The helper that looks up a sanction's previous data before an update or delete has the opaque name `A`. Anyone reading these service methods cannot tell what it does. It needs a descriptive name so the two "PASO 1" steps read clearly and the code is easier to maintain.

Two methods in this service begin with a "PASO 1" step. One is commented as looking up the earlier data and updating; the other only as looking up the earlier data. Both do it by awaiting `A(employee_query)`, keep the result as `old_data`, and then set `response_obj` to null. The name `A` says nothing, so a reader has to jump to its definition to learn what the step does. I am renaming it to `SaveChanges`, because that is the name the helper takes, and I am updating both call sites.

This is a rename only. The argument, the return type `EmployeeQuerySanction` and the surrounding flow stay the same. The definition of `A` must be renamed too, and I still need to search for other callers in other files. I also need to check that `SaveChanges` does not clash with an existing member, such as a DbContext method. A build, plus the existing update and delete tests, should confirm that behaviour is unchanged.